The default beep volume of 40 percent is typed out in this class twice: once as the starting volume and once as the fallback when the saved volume file is missing, unreadable or not a number. The beeper already has its own default value. If someone changes that default, these copies drift and the marker and beeper disagree about the out-of-the-box volume. This class should take its default from the beeper's value. While I'm in the file, two null-coalescing expressions carry needless parentheses that make them harder to read.

Right now `volumePct` starts at the literal 40. The method that reads the saved volume also returns 40 when the file is missing, unreadable or not numeric. Both duplicate the beeper's own default, `Beeper.DefaultPercent`. Nothing ties them together, so changing the default in one place leaves the other stale. I'm pointing both sites at the beeper constant instead of adding a separate constant here. Another constant would just be one more copy to keep in sync, and the beeper is the thing that plays at that volume. The comment above the fallback return still says 40. I'll check it against the constant's value and probably reword it to refer to the beeper default, so it can't go stale. Any other bare 40s in the file that mean the default volume still need a look.

The other edits change nothing at runtime. In `prev?.Sectors ?? new double[] { 0 }`, the null-conditional access binds tighter than `??`. The parentheses therefore add nothing, and a null `prev` or null `Sectors` still gives a one-sector array. In the per-sector fastest-lap lookup, the Where/OrderBy/FirstOrDefault chain is member access and invocation. That also binds tighter than `??`, so dropping the outer parentheses still falls back to `best` when no lap qualifies.

A test should pin down that a fresh instance, and a load with a missing or garbage volume file, both yield exactly `Beeper.DefaultPercent`. A valid file should still give its stored value. For the sector code, I want existing behaviour kept: a live lap with no reference gets one sector, and a sector where no lap matches within 1e-4 falls back to the fastest lap.